The UPDATE test that checks values are computed from each row uses "+ 1", which is commutative. If the operands of an arithmetic expression in a SET clause were swapped, the test would still pass. The test should catch operand-order mistakes while still showing each row's own value is used.

UpdateSetsValuesFromEachRow runs an UPDATE with numberofemployees = numberofemployees + 1 on the rows matching name LIKE 'a%' OR name = 'Beta'. It expects two rows affected and the column to read 11,51,5,1,7, so the matched rows probably start at 10 and 50. This does show that each row's own value is read, because the two matched rows end with different results. But addition gives the same answer in either order. If the evaluator put the column and the literal the wrong way round, this test would never notice.

I'll change the expression to numberofemployees - 5. Subtraction depends on order: 10 - 5 gives 5 and 50 - 5 gives 45, while the reversed form would give -5 and -45. So the test now pins down both things at once, per-row evaluation and correct operand order. The expected output becomes 5,45,5,1,7. The three untouched rows should stay at 5, 1 and 7, and the "(2 rows(s) affected)" message stays the same. No other code needs to change, since this only tightens the test.